After visiting another player's town, going back home can leave the game thinking the player is still visiting. Clicking one of your own workers then acts as if in someone else's town, when it should only scare the worker away with the usual toast. Being back in your own town should always restore own-town behaviour, even when the server does not resend the player's master data.

Right now `CityMain` sets `BuildingManager.m_townType` to `Own` only in the branch that receives the master data, where it builds a fresh `PlayerData.MyData`. The visit branch sets `SpiteVisit` after storing the `CMD_G_EnterTown_Others_Suc` payload. When the player returns home, the server may only send `SUB_G_ENTER_FINISH`. That branch sets `EnterGame.bGuideInit` and tops up workers to `iMaxWorker`, but it never touches the town type, so `SpiteVisit` stays in place. The type is tied to the wrong event: master data describes the player, not which town is on screen.

I'll move the `Own` assignment into the `SUB_G_ENTER_FINISH` branch. That branch already stands for "settled in my town", since it spawns my workers. I'll place it ahead of the visit branches; every branch returns, so the order doesn't change the logic. One thing still needs a look: whether `SUB_G_ENTER_FINISH` is ever sent when entering someone else's town. If it is, this would wrongly flip the type back to `Own`. Master data alone will no longer set the type, so I should also check the default value of `m_townType` before the first finish arrives. The existing visit test should stop re-entering with master data. It should send just `SUB_G_ENTER_FINISH`, wait until `GetTownType()` returns `Own`, and then check that clicking the worker shows the scare toast.